Three problems show up when recurring maintenance is synced to GSM Tasks and when order totals are reported. Every recurring task gets the "Assigned" category whatever the maintenance record says. A maintenance record with no end date produces a broken recurrence rule with an empty UNTIL. The actual total revenue ("Skutečný výnos celkem") counts subcontracting revenue twice. Tasks should carry the category configured on the maintenance record, open-ended recurrences should work, and the revenue total should be correct.

When building the GSM Tasks recurrence payload, the code hard-codes Category to TaskState.Assigned.ToString(). That mixes up a task state with a category and ignores what the user chose. The recurring-maintenance object `opakovanaUdrzba` already has a TaskCategory, so I use its ToString() instead. I should check how TaskCategory is typed. If it is nullable or an enum, ToString() may give a different string than the API expects, so a test should confirm the value that is sent.

The Rrule is built by interpolating `datumKonceni` straight into ";UNTIL=...T000000Z". When there is no end date, that yields "UNTIL=T000000Z", which is not a valid RRULE. I add the UNTIL part only when `datumKonceni` is not null. This relies on `datumKonceni` being null and not an empty string when no end date is set, and I still need to check how it is assigned above. With no end date the rule ends at INTERVAL and is open-ended. Tests should cover both cases: with an end date the UNTIL part stays, and without one the string has no UNTIL and no stray semicolon.

Separately, the PersistentAlias on CastkaVynosSkutecnostCelkem sums CastkaVynosSubdodavky twice, which inflates actual revenue. I drop the duplicate term. Because it is a persistent alias, any XPO criteria, grid, or report that uses this property picks up the fix automatically. A test should check that the total equals labour, products, other, and subcontracting, with subcontracting counted once.